The Document table viewer's data and totals calls still build their serializer settings with shallow depth and with argument names that no longer line up with the settings constructor used by the other table handlers. Rows and totals should be serialized at object depth, keeping every other setting as it is, so that the Document grid returns the same response shape as the Role, Record and register viewers and the handler builds against the current serializer settings.

In this handler, both the GetTableData and GetTotals methods run the handler over Document.PermittedRecords filtered by Document.ApplyParameters. They then pass the result to call.SetResult with a SerializerSettings built from named arguments such as compact, recordByReference, decimalBeDouble, encryptValues, nonpublic, nativeValues and referenceTypeNames, with depth set to SerializationDepth.Shallow. Those names probably no longer match the constructor's parameters. The handlers for Role, Document.StateModelState and Record/Doc are being moved to direct, presentations, depth, @internal, @readonly, useClientOffset, prettyLook and typeNameHandling, and they and MatBalanceReg all use SerializationDepth.Object. This handler needs to match them.

The boolean values keep their positions: false, true, false, false, true, false. TypeNameHandling.None, the null trace writer, NullValueHandling.Include and the trailing null also stay. So the real behavioural change is the depth. I could drop the names and pass everything by position, as the MatBalanceReg handler does. I prefer named arguments because they make each flag readable, and a future rename would then show up at compile time rather than silently shifting meaning. Since @internal and @readonly are C# keywords, they need the @ prefix.

The same edit repeats in both methods here and in the sibling handlers. Other generated handlers that still use the old names probably need a look too. A test should call GetTableData and GetTotals for Document and check that the result serializes at object depth. It should also check that nulls are still included, no type names are emitted, and the response matches what the Role handler now returns for equivalent data.